On the Achievements screen, the "unlocked character" achievements for players 4 through 12 do not work. Buying or owning any of those characters never updates that character's own achievement entry. Whenever player 3 is owned, calling any of those checks just rewrites player 3's achievement text again. Each of these achievements should reflect only the matching character's ownership status and update only that character's text. Otherwise players see a stale or wrong list of unlocked characters, and the screen can't be trusted.

The methods UnlockPlayer4Achievement through UnlockPlayer12Achievement in the Achievements class all have the same body. Each checks GameData.instance.player3Status against "owned" and, if it matches, sets unlockedPlayer3Text.text to unlockPlayer3Info. The comments above them say "checks if the player has unlocked player N", but none of them reads or writes anything for player N. The result is that owning player 3 makes every one of these calls redundantly update player 3's text, while players 4–12 never get their achievement text set. This is almost certainly a copy-paste of the player 3 method where the index was never changed.

The fix is to make each method use its own number: compare playerNStatus and assign unlockPlayerNInfo to unlockedPlayerNText. I'm keeping the per-player methods, the "owned" string comparison and the existing structure as they are. Collapsing them into one indexed method over arrays would be tidier. But the callers, and probably inspector or serialized references to fields like unlockedPlayer5Text, are set up around the individual names, and this fix should stay narrow. The per-player status fields on GameData and the text and info fields on this class (player4Status…player12Status, unlockedPlayer4Text…, unlockPlayer4Info…) still need a quick check that they exist and are spelled exactly that way. The hunk doesn't declare them, and any missing one would fail to compile.

One edge case is that unlockedPlayerNText fields which were never assigned in the scene now get dereferenced for the first time. Until now only player 3's text was touched, so a missing reference for players 4–12 would have gone unnoticed and will now throw a NullReferenceException once that player is owned. I'll check the scene wiring for all nine. Behaviour when a status isn't "owned" stays the same: the text is left untouched.

A test should set exactly one of player4Status…player12Status to "owned" and call every unlock method. It should confirm that only that player's text receives its info string and that player 3's text does not change. It should then set player3Status to "owned" alone and confirm that the methods for players 4–12 leave every text alone.